The CLI uninstall test checks that no tokens are left in data files, but it never confirms that the worker runner is up before uninstalling, or that it is gone afterwards. A forced uninstall should stop the runner, and that should be tested too.

WorkerTests has a private static Until helper. It polls a predicate up to 100 times with 100 ms sleeps, so about 10 seconds, and then returns the predicate's final value. The tests use it to wait for WorkerService.RunnerRunning. I now want the same wait in CliTests. Before calling Core.Uninstall(force: true) it should assert that the runner comes up, and after the uninstall it should assert that RunnerRunning is false. Copying the helper into a second class would leave two versions that could drift apart. So I'm moving it to the shared Home test fixture as a public static method, with a comment giving the roughly 10-second limit, and deleting the private one here.

Both call sites in WorkerTests switch to Home.Until with no change in behaviour, since the loop is identical. The negative check after uninstall stays a plain immediate assertion, the same as the existing one after Disconnect. That holds only if Uninstall really waits for the runner to exit before returning, which I should check.